The command driver's "click" lets a script do things no player could. "click name" fires a button that sits under a hidden panel. "click object method arg" calls any public method on the object's components, with any argument, even when no button in the scene leads there. So tests pass through paths the game never offers, and they miss broken wiring. I want clicks to behave like a player's. A button fires only when it is visible and interactable. A handler runs only through a button the scene actually wires to it with that argument. Separately, the scene dump should show which clip an audio source last played.

Today "click" with one name looks up the object, takes its Button and refuses only when the button is missing or not interactable. It never checks whether the button or any parent is inactive, so a button inside a closed panel still fires. The three-word form is looser still. It reflects over every component on the target and picks the first method with the right name and parameter count. It converts the argument with Convert.ChangeType and invokes it. A hard-coded branch also answers one method name directly. Nothing ties any of this to the scene's buttons. The tests go further and call BT.Option_1_Select, Option_Change and the like straight on the controller.

The root cause is that the driver skips the layer a player goes through: which buttons exist, what they are wired to, and whether they can be reached. Reflection can be made stricter, but it can never tell whether a button carries a call. I want the scene setup to record each button's persistent call as a scene file would hold it: the button, the target component, the method name and the argument. Then a handler click becomes a lookup in that record followed by an ordinary button press. The press needs a single rule for both forms: the button must exist, be active in the hierarchy and be interactable. Only then is onClick invoked. That makes the reflection path, the special case and the System.Reflection import unnecessary here.

For matching I compare the target's object name and the method exactly. I compare the argument as text, formatting the recorded value with the invariant culture and ignoring case, so "0" from a script matches an int 0 and a missing argument matches only a call without one. Several buttons can carry the same call. I prefer one that is reachable right now. If none is, I still press the first one so the answer names the actual button that cannot be clicked, instead of claiming no such wiring exists. When nothing is wired, the reply says no button carries that target, method and argument.

The scene builder needs a matching record-keeping step. Buttons that tests use have to really exist under the right parents: Change_Btn under Option_4, the answers under isTest_Father, and difficulty buttons on the difficulty panel. The tests switch to clicking by button name or through wired calls, asserting the reply is "ok". Adding played clip names to the dump costs one line and lets a test confirm the kana voice plays.

Tests should pin down four things. A handler with no wired button is rejected. A button under an inactive parent answers "cannot be clicked". A numeric argument matches whatever its recorded type is. In the quiz case where one option is dropped, exactly two answers remain reachable and interactable.